Dragging files from a file manager onto the network tree fails on Linux/X11. There the file manager offers only Copy, and the tree accepts only Move, so the drop is refused. Drops onto the network tree should be accepted whether the source offers move or copy.

The DragEnter handler for SetNetworkTree sets e.Effect to DragDropEffects.Move for any data, as its comment says. That works when the drag source allows Move. A file manager's drag on X11 allows only Copy, though. When the effect we set has nothing in common with the source's allowed effects, the drop is refused before our DragDrop code ever runs. That explains why the drop is rejected.

I will set the effect to Move Or Copy, so the source's allowed effects always overlap with ours, and I will update the comment to say why. An alternative is to read e.AllowedEffect and pick one effect. The combined flag is simpler and leaves Move available for drags inside the app. I still need to check that the DragDrop handler for the network tree does not branch on e.Effect being exactly Move. If it does, a Copy drop would go down the wrong path. A test should confirm that a Copy-only external drag onto the tree now reaches the drop handler, and that internal Move drags still behave as before.